When the radar link drops, for example because the radar shuts down, the serial port window can crash. This happens when the user presses Sync Radar Clk To Computer afterwards, or when a setup read finishes after the drop. The user should get the "unable to set the radar time" message and the window should stay open.

Two places in this window read connecteradar[0] without checking it. They assume it is still set. One is the code that re-enables the Read Data and Erase buttons, which checks radarType against BIKETRACK. The other is the invoked callback after setting the radar time, which calls SetupRadarClockDisplay(true). The link error's Disconnect can clear connecteradar[0] while that work is running. When the code later runs on the UI thread, the slot is probably null, and the read throws.

I add a null check at each of those points and do not restructure the disconnect flow. The time-set callback still shows STR_UnableToSetRadarTime and resets the cursor. Only the clock display setup is skipped, so the user still sees the failure message. With a null radar, the Erase button stays disabled.

A matching filldata callback in another form needs the same guard. A test should start the simulator, connect, kill the process, wait for the "Remote has shutdown the connection" message, click sync, and then check for the unable-to-set message and that the window is still visible.